The cancellation source backing a running TIN surface build lives in a field named `renderCancellation`. The name suggests it cancels rendering, which misleads anyone reading `IsTinGenerationRunning` or the cancel method. The field's name should say plainly that it belongs to TIN generation. Behaviour should stay exactly as it is.

Today `IsTinGenerationRunning` returns true whenever `renderCancellation` is non-null. The cancel method copies that field into a local, returns false if it is null, and otherwise cancels it. The build code sets the field when it starts and clears it in a finally block. All of this is about TIN generation, yet the field name says "render". Someone could reasonably reuse it for drawing or redraw cancellation, which would silently make `IsTinGenerationRunning` wrong. Renaming is simpler and clearer than adding a second field or wrapping the field in a helper type, and the semantics do not change.

The rename has to cover every use: the declaration, the assignment and the finally-block clear in the build method, the property, and the cancel method. The doc comment that names the field must change too. A search for any leftover `renderCancellation` reference is still worthwhile. Existing tests should cover the unchanged behaviour: the flag is true only during a build, and cancel returns false when idle.